The spreadsheet point editor (PntEdtSpr) has no automated test. Edits to point values made in the grid, and rows marked for deletion, must be written back to the drawing when the user accepts. We want a regression test that proves both happen in one session, so later changes to the dialog do not silently break either.

The test class already drives other points dialogs through a Drive helper. It seeds the drawing with AddCogos and reads results back with Cogos and XY, so a new spreadsheet case can follow the same pattern. Inside the callback I get the form's WrkGrd and skip the new-row placeholder. I find the rows by the point-number text in column 0 and do not assume a row order, since the grid may sort differently. I put 9.5 into column 3 of point 1's row, which I take to be elevation. Then I clear the selection, select point 2's row, click TbrDel and finally Accept. Writing the cell value directly, rather than through an editing control, probably skips some validation events. If values fail to reach the drawing, I need to check whether the form reads cell values or depends on edit events.

The test should confirm that only point number 1 is left and that its coordinates read "0,0,9.5". That proves the edit stuck and that point 2 was erased, not just hidden in the grid. Combining both in one accept also covers the interaction between them.